The zip archive class in Bytescout.Zip is hard to read and maintain because its calls into the entry collection and into ZipEntry go through members with meaningless short names. Examples are `atll` for the entry count and `ehj`, `ehl`, `ehk`, `ehb` and `ehd` for the per-entry operations. Anyone reading how an archive is written or read has to guess what each call does. The archive code should call these members by clear, descriptive names, the same way the spreadsheet code is moving to readable names. Archive behaviour and the bytes written must stay exactly the same.

Right now the archive class relies on cryptic member names wherever it counts its entries or calls into ZipEntry. `EntryCount` and the end-of-central-directory writer both read `this.entries.atll`, and the writer puts its low and high bytes into the buffer twice. Adding a folder calls `folder.ehj()` before the duplicate check. Saving calls `entry.ehl(s)` for every entry and then, in `WriteCentralDirectory`, `entry.ehk(s)` for every entry. Loading loops on `ZipEntry.ehb(s)` until it returns null, then on `ZipEntry.ehd(s)`, and calls `e2.ehj()` when the matched central entry is a directory. The names themselves explain nothing.

From the call sites I can work out what each one means. `atll` is used as a count, so it becomes `Count`. `ehj` runs on folders and on entries found to be directories, so it becomes `MarkAsDirectory`. `ehl` runs in the first pass of writing, before the central directory, so it becomes `WriteLocalEntry`. `ehk` runs inside `WriteCentralDirectory`, so it becomes `WriteCentralEntry`. On the read side, `ehb` and `ehd` become `ReadLocalEntry` and `ReadCentralEntry`, matching the two loops. The spreadsheet code is making the same kind of change, with `rowStore.asav` becoming `Count` and `ResourceText.ezs` becoming `GetString`, so I follow that pattern. I could wrap the old names in local helpers inside this class, but that would leave the confusing names in the entry and collection types and in every other caller.

These are pure renames, so the real work is elsewhere. The declarations in ZipEntry and in whatever collection type backs `entries` have to be renamed as well, and every other caller needs checking, or the build breaks. If `entries` is a standard list, `Count` may already exist. That needs a look. I must not touch the byte layout: the masks and shifts around the count stay the same, and so does the order of local entries, then central entries, then the end record.

For tests, I would pin down round-trip behaviour. Create an archive with files and a folder, save it, and reload it. `EntryCount` should be unchanged, the folder should still report `IsDirectory` after loading, and the saved bytes should match what the current code produces for the same input.